The angle helper at the end of MovementParticleControl uses a local named numb for 2π. It also keeps the result in a variable called angleRadians even after converting it to degrees. Both names are misleading to readers. The locals should be renamed so the code is easier to follow, with the result left unchanged.

The method takes the difference of two Mathf.Atan2 results, for deltaXY and deltaXY2. If that difference is negative, it adds a full turn to bring it into the non-negative range. It then multiplies by 180/Mathf.PI and returns the value. The trouble is only with names. numb gives no hint that it means 2π. angleRadians is still used to hold and return the value after it has been turned into degrees, so anyone reading the return line would assume the method returns radians.

I'll rename numb to fullTurn. For the result variable, a plain name like angle works for both the radian and degree stages, and I prefer that to adding a second variable for the degree value. The arithmetic, the < 0 check and the conversion factor all stay the same, and the names are local, so no callers need changes. A test should confirm the returned degrees are identical before and after, including for a pair of vectors whose raw difference is negative.